The ExpertSQL query-building classes still carry the old PRISATRO naming. They live in the IxdeNia.Sys.PRISATROData.Data.ExpertSQL namespace and use a PRISATRO type prefix. The interfaces they implement, such as IITCInsertRequete, already use the ITC name. Callers therefore have to mix both prefixes in their using directives and type references, which is confusing and hard to search.

The whole ExpertSQL layer should be exposed under the ITC name. The join collection should be reached as ITCJoins in the IxdeNia.Sys.ITCData.Data.ExpertSQL namespace, alongside its siblings. Join ordering, the SQL that is generated and the error messages must stay exactly as they are.

The join collection is a sealed List of PRISATROSelectJoin. It builds the combined join-field text and a space-separated ToString of every join. It also orders joins by depth from TableMaitre. Joins whose TableParent matches the master table get position 0. Every join still at -1 then walks up, through the join whose TableEnfant is its parent, until it finds a positioned ancestor. CompareJoin sorts on that position. When no parent join is found, Ordre throws PRISATROJoinsException with "Ordre : Table Parent non trouvée : " plus the table name. Nothing in that logic is wrong. The problem is only the name it all lives under.

The mismatch is plain in the insert request class. It is PRISATROInsertRequete deriving from PRISATROCorpsRequete, yet it implements IITCInsertRequete. It also imports the PRISATROData…BaseClasses and …Interfaces namespaces. The interfaces have already moved to the ITC naming and the concrete classes have not. That leaves every consumer juggling two vocabularies.

I considered smaller options. One was to keep the old names and hand out a using alias. That only helps file by file, and the namespace would still say PRISATRO. Another was a thin subclass carrying the new name. That is not possible here, because this collection, ITCSelectJoin, ITCAgregatParams and ITCInsertRequete are all sealed, and keeping two names alive would just prolong the confusion. Renaming the interfaces back to PRISATRO goes the wrong direction. So I'm doing a straight rename of the namespace to IxdeNia.Sys.ITCData.Data.ExpertSQL and of every PRISATRO-prefixed type to ITC. It covers ITCJoins, ITCSelectJoin, ITCJoinsException, ITCObject, ITCException, ITCArgumentException, ITCArgNullException, ITCInsensitiveStringComparer, ITCTypeRequete and ITCCorpsRequete.

The rename has to be complete, including the non-compiled spots. The exception cref on Ordre, the see crefs on the three constructors, and the fully qualified seealso on the select join all need updating. Otherwise XML documentation warnings or broken links appear. Comments that mention the old type names, like the one on position, should follow too. ITCJoinsException stays Serializable. Because its type name changes, anything that stored a serialized instance under the old name would probably not deserialize, so that is worth a quick check. The same goes for any reflection or string-based type lookup elsewhere in the solution. The remaining files outside ExpertSQL that reference these types still need a search for leftover PRISATRO usings.

Behaviour must be byte-for-byte identical. The DebuggerDisplay attribute, the comparer, the FindAll predicates, the -1 sentinel and the French exception messages all stay as they are. The only difference a caller should see is the type and namespace names. That includes the exception type they catch, which becomes ITCJoinsException.

For tests, the build itself is the first check, since any missed reference fails to compile. Beyond that, one test should build a master A with joins A->B and B->C, added out of order. After ordering, B should be at depth 0 and C at depth 1, which shows in the join text order. Another test should leave a chain with a missing parent and assert that an ITCJoinsException is thrown with the unchanged "Table Parent non trouvée" message. A reflection check that no public type in the assembly still starts with PRISATRO would guard against regressions.